The wizard test in FoundationInstallerTests runs its form on a fresh STA thread of its own. Under Mono, once a form has run on one thread, forms on other threads stop receiving posted async continuations. Wizard tests then hang or fail depending on run order. These form-running tests need to behave reliably on Mono whatever other form tests run before them.

Today the test builds an InstallerWizardForm inside a new Thread, sets it to STA, starts it, and asserts that Join finishes within 90 seconds. That works when it is the only form in the process. Under Mono, though, after a form has run on one thread, a form on a different thread no longer gets work posted to it. The wizard's async continuations then never run, the form never closes, and the Join times out. Another reCart wizard test now also drives a form, so two different UI threads end up in the same test run. Running each test on its own thread cannot fix this.

I am switching to the shared UiThread.Run helper. It queues the action onto one long-lived background STA thread, waits for the given timeout, and rethrows any exception from the action. The old code would have let such an exception go unhandled on the worker thread, which ends the process. The 90-second limit stays. The body of the test does not change. shownDir and exitCode are still captured in the closure and asserted after Run returns.